The search window (Form36) does not work as intended. Inside this form, the string helpers that pull the end or start of a name collide with the form's own Right and Left position properties, so the form fails to build. This breaks several things: the image-extension check behind open and edit, the drive path taken from the drive list, and the trailing-backslash check in the move/copy folder dialog. Separately, pressing the left mouse button on Label12 or Label13 does nothing. Both labels should respond, and the file checks should behave as their comments describe.

Right now the open handler and BearbeitenToolStripMenuItem_Click both decide whether the selected ListView1 item is a picture. They take the lowercased last four or five characters of its name and compare them against .bmp, .dib, .gif, .jpg, .jpe, .jpeg, .png, .tif, .tiff, .wmf and .rle. Elsewhere in the form, the drive combo box handler builds selPath from the first two characters of ComboBox1.Text plus a backslash. The folder-browser branch adds a backslash to the chosen path when its last character is not already one. Each of these calls the bare names Right and Left.

The cause is name resolution. Form36 is a form class, and within it an unqualified Right or Left binds to the inherited Control.Right and Control.Left integer properties before the compiler looks at the Microsoft.VisualBasic string functions. Calling one of them with a string and a length therefore does not mean what the code intends, and the form does not build. The fix is to name the module explicitly as Strings.Right and Strings.Left. The newer forms in the project, such as Form28 and Form49, already write Strings.Left, so this matches what is done elsewhere.

I considered rewriting the extension checks with IO.Path.GetExtension and a Select Case, the way Form29 picks a save format. That would shrink the two eleven-line blocks. It would also change behaviour in small ways: for example, a name that ends in one of these suffixes but has no real extension separator. Replacing the on-screen behaviour is also outside the scope of a build fix. So I keep the comparisons exactly as they are and only qualify the calls, leaving every suffix and length untouched. LCase stays unqualified, because nothing on a Form shadows it.

Some edge cases carry over and stay the same. Strings.Right and Strings.Left return the whole string when it is shorter than the requested length, and an empty string for Nothing. A short name like "a.b" therefore just fails every comparison instead of throwing. A combo entry shorter than two characters gives a bare fragment plus a backslash, as the comment's assumption about drive-letter entries already implies. Both menu handlers run under On Error Resume Next, which would also hide a missing selection, and I am not changing that.

The label problem is separate. Label12_MouseDown and Label13_MouseDown exist, and each checks for the left button, but neither has a Handles clause, so nothing connects them to the labels' MouseDown events. I add Handles Label12.MouseDown and Handles Label13.MouseDown. That requires both labels to be declared WithEvents in the designer part of this partial class, which is the normal designer output but still needs a look. I also have to check that no AddHandler elsewhere already wires these methods. If one does, adding Handles would make each click run twice.

A test should cover several cases. Mixed-case names such as "Photo.JPG", "scan.tiff" and "x.jpeg" must count as pictures, while "notes.txt" and a name shorter than four characters must not. "C: (Local)" must produce "C:\". A chosen folder should end with exactly one backslash whether or not the dialog returned one. A left click on Label12 or Label13 must run its handler exactly once, and a right click must exit early.